The red-point refresh message is subscribed to by a bare number, 100121, in this panel and in many other views. Each subscriber repeats that number. Anyone who wants to find the listeners has to search for the number, and a typo in one place quietly breaks that view's red dots. The message should be referred to by a meaningful name that every subscriber shares.

Today `AddListeners` and `RemoveListeners` in `DragonVienSystemPanelView` register and unregister `FRESH_RED_POINT` against the literal 100121. Other views, such as the equip upgrade, cape wash, boss and welfare panels, repeat the same literal. Nothing ties these call sites together. If one of them mistypes the number, the view still compiles but never gets the refresh. That gives a missed red dot, or a listener that outlives its view if the remove call has the wrong number. I'll use a named member, `LocalMsgType.FRESH_RED_POINT`, in every add and remove pair. I won't add a local constant per class, because that would only spread the same duplication around.

The named value must equal 100121 and have the same type the dispatcher's int overloads expect. Otherwise the calls would resolve to a different overload or a different key. I still need to check that the sender of the message uses the same name. This panel's other magic numbers, such as 1000003, and the string keys stay as they are. A test should confirm that broadcasting the refresh still reaches this panel and that nothing fires after removal.